On the finished page, the start-program checkbox shows after a new server installation and stays hidden after a new desktop installation. That is the wrong way round. Desktop users should be offered to start the program. Server users should see only the restart-server option.

The finished page's setter decides whether checkBoxStartProgram is visible. Today it shows the box for NewServerInstallation or UpdateDesktop. The restart checkbox and its label show for NewServerInstallation or UpdateServer. So a fresh server install gets both boxes, and a fresh desktop install gets neither. The first term is clearly a slip: NewServerInstallation should be NewDesktopInstallation, to match the UpdateDesktop pairing next to it. Changing that one term is the whole fix. The restart lines already look right and stay as they are.

I want a test that runs both new-installation types through the real wizard. It sets Controller.InstallationType, shows WizardStepFinished and reads the page's StartProgram and RestartServer. For a desktop install, StartProgram is true and RestartServer is false. For a server install it is the reverse. This probably relies on those properties reflecting the checkboxes' visibility or checked state, which I still need to confirm. The update cases could get the same check later.